The invoice kinds in code don't match the numbers the reports and the invoice panel store and filter by: 0 pro forma, 1 sales invoice, 2 sales return, 4 unofficial sale, 8 purchase. So code that means "sales" picks up pro forma invoices, and "purchase" picks up sales. Profit-by-invoice then counts the wrong rows, and a print layout saved for sales isn't found when a sales invoice prints. The named kinds should mean what the stored data means.

Today `AccTypes.FactorType` says `Sell = 0`, `Buy = 1`, `Pish = 4` and `FakeFactor = 5`. The stored `AccFactor.Type`, the reports and the panel's boxes use 0 for pro forma, 1 for sales, 2 for returns, 4 for unofficial and 8 for purchase. Every comparison through the enum except for returns is therefore off. The profit-by-invoices report probably sums the purchase as if it were a sale. The designer files a sales layout under one kind, and a real sales invoice (Type 1) looks for it under another. I could rewrite the queries to fit the enum instead, but the invoices already in the database carry the report numbering. So the enum has to follow the data.

I renumber so that `Pish = 0`, `Sell = 1`, `ReturnFactor = 2`, `FakeFactor = 4` and `Buy = 8`. The other named kinds take the free slots 3, 5, 6, 7, 9, 10 and 11, staying distinct and below `ParvaneKharej = 12`, and `EmptyOptman = 50` keeps its value. What those extra kinds stand for in stored data is unclear to me, and any code that compares them as raw numbers still needs a look. I document the numbering, noting that kinds below 5 are sales and that layouts sit at kind plus 20 (A4) or plus 26 (A5), read back from 20 to 29. Layouts saved under the old numbers will probably not be found any more.

Tests should cover three things. A layout saved from the sales designer (`SmallLists` Type 21) has to be read by the print of a real sales invoice. Profit by invoices has to count only the 700 kg of rice sold, not the 2000 kg purchased. The existing deletion test has to insert its sales invoice as Type 1.